The user management form keeps and shows each user's password in plain text. Selecting a user in the grid puts the saved password into the password box, and saving writes whatever is typed there straight into the TUser table. From now on only a one-way hash of a password should be stored. The form should never display a stored password. When an admin edits an existing user and leaves the password box empty, that user's current password should stay as it is. A new user must still be given a password. Login and password change have to keep working with the stored hashes.

Right now FillUsers loads U.Pass into dtUsers together with the other user columns. The row-selection handler copies r["Pass"] into txtPass, so the admin sees the saved password. btnSave_Click refuses to save when txtPass is empty, and both the insert and the update bind @Pass to txtPass.Text exactly as typed. The cause of the problem is simply that the text the admin types is what ends up in the table and what comes back out of it.

I'm switching storage to a hash, with a PublicClass.HashPassword helper for writing and a CheckPassword counterpart for the login and change-password forms. Once the column holds a hash, showing it in txtPass makes no sense. Worse, saving an edit without touching the box would hash the hash and lock the user out. So the select stops reading Pass, and txtPass is cleared when a row is picked. For an edit, an empty box has to mean "keep the current password", not "set it to empty". I could build two update statements depending on whether a password was typed. It is simpler to bind @Pass as DBNull when the box is empty and write Pass = isnull(@Pass, Pass) in the update. The insert keeps binding @Pass, so the empty-password check stays for new users only: it now applies when editId == 0. Any grid column or other binding that still points at the Pass field of dtUsers probably needs removing, and I still need to check that. I should also look at how existing plain-text rows are handled, because CheckPassword will not match them unless something converts them.

The login query can no longer compare Pass in SQL. It selects the row by UName only, then rejects it when CheckPassword fails. The change-password form reads the stored value, checks the old password against it, and then writes the new hash. The test helper AddUser has to store HashPassword(uname) so the existing tests can still log in with the user name as the password.

Tests should pin down several things. After saving a user, txtPass is empty. Editing another field, such as txtFtp, with the password left empty saves, and the user can still log in with the old password. A new user with no password is still refused. After a password change, the stored value does not contain the new plain text, and a rejected change leaves the stored value exactly equal to what it was before.